The GUI and command-line code no longer builds against the shared Common definitions in Privano.Neo. The callers expect values the shared enums lack. There is no "wild" flow type, and the GUI exit codes have no categories for syntax, licence, system, user, help-only, missing-argument or uncaught failures. The protocol list has no ZGN PC link, ZGN file link or ANSaFOS. The application list has no notification entry. There are also no definitions for next-schedule state, operation result or settings-screen mode. The shared definitions should cover everything these callers need, so the solution compiles again.

The Common class declares the enums the whole product shares. Some of them stop short of what the GUI now asks for. The flow-type enum ends at NoFileOfFlow, but the new-item handler branches on Common.FlowType.Wild. The exit-code enum ends at ExceptionError, while the argument parser throws CommandException with Common.GuiExitCodes.Syntax. Other enums, such as the one ending in None and the one ending in FileMoniter = 5, also lack members that new screens probably reference. There are also no shared types for the next-schedule pane's state and display parameter, for an operation's success, failure or cancel, or for whether a settings screen opens as new, edit or copy.

I keep all of this in Common rather than declaring local enums in each GUI project, because several executables share these values. I append every new member at the end of its enum. That way the existing members keep their numeric values, which matters if those values are persisted, logged or used as process exit codes. One edge case is the enum with explicit values up to FileMoniter = 5. The new JX, ZGN, Undefined and Local members have no explicit values, so they continue implicitly from there. Notification gets an explicit 6 to match its neighbours.

The callers compare enum names through ToString(), so the member names have to match exactly what they use. Other references, such as Common.Protocol.JXC, the IconType members JX, ZGN, SendFile, ReceiveFile and Schedule, and Logging.OperationStatusType.Information, still need a check that they resolve. A test should pin down two things: the numeric values of existing members stay unchanged, and the new members have the expected values and names.